When a piece is removed from the middle of a water pipe line, a water pump further along keeps its link to the pond and keeps filling with water, as if the pipe were still whole. The same staleness can follow building a pipe or connector. After any water pipe or connector is built or removed, every building that can draw water should re-evaluate its links, so a pump that is cut off stops drawing water.

Today a building's linked positions, including UtilityNearbyWater, are worked out once and never refreshed when the water network under it changes. Mine shafts and roads already have stale flags that ProcessMetadataQueue reads and acts on, but nothing marks water links stale. So when the remove tool takes out a middle WaterPipe piece, the pump's linkedResources still counts nearby water and its inventory keeps gaining Water. I'll add a matching flag, areAnyWaterLinksStale. It gets reset along with the others when the block manager resets, and it gets set when a structure whose OverlayLayerForStructure is the Water layer is added in BlockManager. Setting it on removal has to happen on the Structure side, next to where static highlights are marked stale, because that is where the component is torn down.

Tracing which pumps hang off a changed pipe would take a network walk. I'd rather follow the existing pattern and keep it simple. In ProcessMetadataQueue, when the flag is set, I clear it and then go through every building in BuildingManager. Each one that passes Building.CanConnectToWater and is not isBeingRemoved gets its CalcAllLinkedPositions rerun and is pushed onto entityAlertQueue so its alerts update. Skipping buildings that are being removed avoids relinking something that is on its way out. A test should lay a three-piece pipe from the pond and place a pump at the end, then check it links to water. Next it removes the middle piece with the remove tool and checks that the link count drops to zero. After five seconds of frames the pump should hold no water, with no errors logged.